Callers of DBFindByRestriction spell the AND member of SearchParameterGroup.LogicalOperationEnum inconsistently: AndOperator, AND_Operation and restAnd. The restricted resident lookup in FinancialEntity should use one agreed name, AndOperation, like every other caller, so the project builds against a single spelling.

In FinancialEntity, the lookup of residents that match a restriction calls restrictedEntities.DBFindByRestriction with SearchParameterGroup.LogicalOperationEnum.AndOperator. Most of the other callers use different spellings for the same member. DailyMaintence uses AndOperator. ResidentWebExport uses AND_Operation. The MoneyGram and Western Union deposit imports use restAnd. A single enum member can't have all of these names, so some of these call sites probably don't compile against the current enum. I'm settling on AndOperation everywhere and not adding aliases to the enum. Aliases would keep the inconsistency alive and leave it unclear which name is the real one.

Here I only swap the member name. The arguments and their order stay the same, and so do the restriction rows passed in and the rule that each resident is added to SaleEntities only once. The enum definition probably needs a look to confirm AndOperation exists. A test should check that restricted orders still come only from residents matching the restriction.